In the ALTITUDE section of the report field configuration, the HEADER7 column is bound to FIELDNAME6, the same field as HEADER6. Both altitude columns therefore show the same value, and the data meant for the seventh column never appears. HEADER7 should show its own field so each altitude column reports the correct data.

The list of FieldConfiguration entries maps each report column to a Caption, FieldName and FieldType, grouped by Section. The entries follow a clear numbering pattern: HEADER4 maps to FIELDNAME4, HEADER5 to FIELDNAME5, HEADER6 to FIELDNAME6, and HEADER8 to FIELDNAME8. The one exception is HEADER7, the second ALTITUDE entry, which points at FIELDNAME6. That looks like a copy-paste slip from the line above. As a result the two altitude columns render identical data, and FIELDNAME7 is probably never read for this report.

The fix is to point HEADER7 at FIELDNAME7, so the mapping matches the pattern every other HEADER entry follows. Caption, Section and FieldType stay as they are. I still need to check that the underlying data actually has a FIELDNAME7 column, or whatever the placeholder resolves to, so the lookup doesn't fail. A test should assert that no two configurations share a FieldName, and that HEADER7 specifically resolves to FIELDNAME7.